The exporter plug-in's relation and entity classes import the foundation library's basic data structure namespaces, which they probably no longer use. Because of this, the plug-in seems to depend on that library just to compile. A management layer loading the plug-in, a test project or a small example host then has to carry that library too. The plug-in should build and load without it, with its relation and entity classes behaving as before, so the plug-in can be exercised in isolation.

Several namespace blocks in this file import torneTec.Common.Foundation.BasicDataStructureInterfaces. These are the Relation block, the Entities block and the blocks holding Exporter, Processorsable and ExportConfigurableExt. The first two blocks also import torneTec.Common.Foundation.BasicDataStructures. As far as I can tell, the classes here work through TorneTec.Hbc.Data, its Management and DataAccessor helpers, and the standard collection types. So these directives are probably leftovers. They are also probably the only reason the plug-in needs that part of the foundation library when a test or a host loads it.

I am dropping just those two imports from every block where they appear. I am not adding a reference or an adapter. Each block has its own using list, so I have to go through all of them, or a missed one keeps the dependency. torneTec.Common.Foundation.FundamentalTypes and torneTec.EIF.Tools stay in the Entities block. FundamentalTypes is a different namespace, and the new tests import it as well. I still need to search the whole file, including the parts I am not touching, for any type from the removed namespaces. A stray use would only show up as a compile error. The project file may also need its reference to that library removed, and that needs a look.

Nothing here should change behaviour, so the tests should pin down that the plug-in still works once it is loaded into a management layer over a kernel. The generator should set values only when the arguments fit a parameter set. ArgumentParser.CheckArgumentSchema should return the index of the first set that fits, or -1. The read-only views should read from the kernel and refuse to set. Deleting a config should also delete its related segment and IF_DATA, while deleting an exporter deletes only itself.